The field that stores where the drag started in the polygon vertex button is called `_oldPT`. That name suggests a previous mouse position, but the field actually holds the press point in the control's own coordinates. The field should be renamed so the drag logic reads correctly and later edits don't misuse it.

Today `OnMouseDown` sets `Checked` to true and, for a left-button press, stores `mevent.Location` in `_oldPT`. `OnMouseMove` subtracts that stored point from the current local mouse position to get `ptAdd`, adds it to `Location`, and then clamps the result to the parent's client area. The field is never updated during the move. That is correct, because the control travels with the cursor, so the press point stays fixed in local coordinates. The name "old point" hints at a last-seen position that should be refreshed on each move. Someone reading it that way could add an update in `OnMouseMove`, which would break the drag.

I'm only renaming the field to `_pressPoint`, which matches the existing comment. The drag behaviour and the clamping stay exactly the same. Other uses of the field in the class still need a check so that none are left pointing at the old name. A test should confirm that dragging still moves the control by the cursor delta and stays within the parent's bounds.